The spiked pressure plate is built twice: once in the standalone plate and once among the boss plates. Each copy hand-wires the spikes object, its trigger box, spikeHit and the pressurePlate fields, so the two can drift apart. One place should build plate spikes, with each caller giving only its own positions and size.

Right now the plate builder makes a "spikes" object under the plate model at z -0.8, gives it a 1.2 cube trigger, and adds spikeHit. It then fills pressurePlate with startPos -0.8, endPos 0 and the spikes and plate clips. The boss plates do the same work inline, but they parent the spikes to the plate itself and use -0.6 to 0.4 with a 1.4 square. Only the parent, the start, the end and the box's x/y width differ. The box depth stays 1.2 in both, and the sounds are the same. So I'll pull this into one helper, taking the plate that gets pressurePlate, the spikes' parent, start, end and width.

I keep the plate and the parent as separate arguments because the standalone plate hangs its spikes off the rotated model, not off the plate. Merging them would move the spikes. Each call site has to pass its old numbers exactly. A scene check should confirm that both plates still give the same spikes' local position, collider size, startPos and endPos as before.